When a GXC upload is interrupted by IDE shutdown, project close, or a user cancel, the upload code stops waiting but then blocks until the HTTP request finishes. Closing or cancelling can therefore hang for as long as the upload takes. Interrupting should abandon the in-flight request and return promptly with a failure result.

Right now the upload starts `httpClient.PostAsync(request, multiformDataContent)` in the background and polls it in a wait loop. The loop breaks out when `IDE.Exiting`, `IDE.ProjectClosing`, or `packageProgram.CancelTokenOperaGx` signals cancellation. The existing comment says the code after the loop still reads `postTask.Result`. So leaving the loop early only moves the blocking wait, and a slow or stalled upload keeps the IDE stuck even though the user asked to stop. There is already an early `return false` when the content stream read was interrupted, but nothing covers the case where the post itself is still running.

I'll give the post its own `CancellationTokenSource` and pass its token to `PostAsync`. After the loop, if `postTask` is not completed, I cancel that source and return false instead of touching `Result`. I'm using a dedicated source rather than reusing `CancelTokenOperaGx` because that token can be null, and it doesn't cover the shutdown or project-close exits. One edge case: a request that completes just as the loop exits should still be read normally. A test should show that triggering cancellation mid-upload returns false without waiting for the request to finish.